The Quicken QFX export writes a fixed sample statement instead of real payroll data. Every file carries one hard-coded bank routing number and account number, a fixed January 2005 date range, and a single made-up $123.45 check to "JOHN SMITH". The export should produce a usable statement for the selected checking account and date range. That means the account's own bank and account identifiers, and one check transaction per active pay issued on that account in the period. When only new items are wanted, pays already exported should be skipped. The export log should report how many pays were exported or skipped, and whether anything was exported at all.

Right now the QFX writer emits a valid OFX envelope, but everything inside BANKACCTFROM and BANKTRANLIST is a literal. BANKID is the U.S. Bank ABA number, ACCTID is a fixed account string, and DTSTART and DTEND cover January 2005. There is exactly one STMTTRN with check 5000, a fixed amount and a fixed name. None of the routine's inputs reach the file. That includes the checking account id, the start and end dates, the include-all choice and the name format. The export is effectively a placeholder.

For the account block I'll load the checking account through RenbeTix.Check.cCkAct using the company connection and li_IdCkAct, then write its BankACH and Account. That replaces the literal routing and account numbers, and the comment naming the U.S. Bank ABA id can go too. The statement range should use ad_DateStart and ad_DateEnd, formatted as yyyyMMdd with the same 120000 time suffix the file already uses.

For transactions I'll query aPy joined to aEm. The filter is PayDate between the two dates, IdCkAct equal to the account and Status equal to cEnum.Status.Active, ordered by aEm.ListPosition so checks come out in employee list order. The query only returns ids. Each row then loads a clsPy, so derived values like NetPay, CheckNumber and Switches come from the pay object rather than from SQL I would have to duplicate. This is slower than selecting every column at once, but it keeps the export consistent with how pays are read elsewhere. The parameters are positional OleDb placeholders, so they have to be added in the same order as the question marks.

I'll honour the HasExported switch. Unless lb_IncludeAll is set, a pay that already has the bit is counted in mu_Log.PySkipped and not written. A written pay increments PyCount and then gets the switch thrown, so the next run skips it. The switch is thrown as each STMTTRN is written, before Writer.Close. If the close fails with an IOException, pays could be marked exported without a file on disk. I should check how the other exporters order this. Each transaction also needs a FITID, which Quicken uses to spot duplicates, and the pay Id is a stable unique value for it. The amount is written as a minus sign plus NetPay in 0.00 format. If NetPay were ever negative that would give a double minus, so that is worth confirming cannot happen. CHECKNUM is written only when CheckNumber is zero or more, because a negative value probably means direct deposit or no check. NAME uses the employee name formatted with li_NameFormat. I haven't checked whether names containing OFX-special characters such as & or < need escaping in this SGML-style format. That is worth a look.

After the file closes, the log result depends on the count. With PyCount at zero the result is ExResult.Nothing and the reason says nothing was found to export. Otherwise the result is Successful with an empty reason. mu_Log.IsPyActive is set once the data is loaded. I still need to confirm that lo_cmd is already bound to the company connection, and whether it carries any earlier parameters, before I reuse it here.

A test should pin down several behaviours. One active pay in range on the account gives one STMTTRN with the right date, negative net amount, FITID and check number. Pays outside the range, on another account, or not active are left out. A negative check number suppresses CHECKNUM. A second export without include-all writes nothing, reports Nothing, and increases PySkipped. Output order follows ListPosition.